In the Facebook analytics event sender, the flag `hasValue` means the opposite of its name. It is set when there is no value to sum, and it then leads to logging without one. Rename it so the branch is not misread or "fixed" the wrong way round.

In SendEvent, the flag `hasValue` starts false. It is set to true in two cases: when parameters is null, and in the else branch taken when no value is found in the parameters. When it is true, the method calls FB.LogAppEvent with a null value-to-sum and returns. So the name says the reverse of what the flag does, and the comment just above the check ("With no parameters, or no value, the event is logged with no value to sum") already contradicts it.

I'll rename the flag to `logWithoutValue` so it names the action the branch takes. I'll keep the polarity and all the logic as they are, rather than inverting the flag, because inverting it would touch every assignment and the condition and could bring in a real bug. This is a rename only, with no change in behaviour. Related renames in the Tenjin, game-events and ads files are the same kind of cleanup. Tests should still confirm that a null parameters map and a map without "value" both log with a null sum.